When code watches a computed expression through the Watch helper and later disposes the returned handle, only the watching effect stops. The computed value created for that watch stays alive and keeps tracking its sources, which leaks work and subscriptions. Disposing the watch should fully release everything it set up.

In the Watch overload that builds a Computed<T> internally, the method wraps the computed in an Effect, runs it, and returns that effect as the IDisposable. Disposing it tears down only the effect. The Computed<T> has its own _runner, which presumably keeps it subscribed to its dependencies and recomputes through Recompute. Nothing disposes that runner, so the computed outlives the watch. The caller never sees the computed, so it cannot clean it up itself.

I'll give Computed<T> an internal Stop that disposes _runner. Watch will return a small private handle that disposes the effect first and then calls the release action. Stopping the effect first means it cannot react to a last change from the computed while that is being torn down. I'm keeping Stop internal so public users can't stop a computed they own through this path. A test should create a watch on a computed over a reactive source, dispose it, then change the source. Neither the callback nor the getter should run again.